Clearing or flushing a task list's delivery queue can lose updates when it runs at the same time as other writers to the same list. Both handlers load the list from disk, change its DeliveryQueue, and save the whole list back. Meanwhile, other requests can be modifying that list, including queueing new deliveries. A concurrent write can be silently overwritten, or a queued entry can be dropped or resurrected. Clearing and flushing the delivery queue should be atomic with respect to other list mutations, so that queue entries and list state stay consistent under concurrent use.

Two handlers follow the same pattern. One clears the delivery queue, either completely or for a single `id`. The other is FlushDeliveryQueue. Each checks that the list file exists, calls LoadList, works on the in-memory `l.DeliveryQueue`, calls SaveList, and writes a JSON response. There is no coordination across the load-modify-save span. If another request loads the same list while one of these is in progress, the later save wins. That can drop a newly queued entry, restore an entry that was just removed, or erase an unrelated field change.

The class already has a `Sync` object. The other list mutations probably serialize on it, though I still need to check that the paths that enqueue deliveries actually take it. The consistent fix is to wrap each handler's load-modify-save in `lock (Sync)`. A per-list lock or a file-level lock would be finer-grained, but it would not match how the rest of the plugin guards list state. Mixing locking schemes also invites exactly the races I'm trying to close. Optimistic retries based on UpdatedAt are another option, but they would need version checks everywhere and are not worth it for this.

I'll keep the request parsing outside the lock: the body parse, the senderName validation, and the File.Exists 404 check. They touch no shared list state. The existence check is a little racy, since a list deleted between the check and the load would now fail inside the lock. That was just as true before, so I'm not changing it here. Everything from LoadList through SaveList goes inside the lock, along with the response write and the return. That includes the early "delivery queue is empty" return in the flush path. Returning from inside a lock block releases the lock normally.

The flush path calls `TaskCenterPrompts.AgentDeliveryHandler` for each due entry while it holds the lock, so a slow delivery stalls other list writers for that whole time. I accept this for now because the entry updates depend on the delivery result: verdict, reason, retryAfterAt, attempts, and the rebuilt `remaining` list. Splitting that into snapshot, send outside the lock, then reload and merge is a larger change. I do need to confirm that the delivery handler does not itself take `Sync` on another thread and wait on it. If it only re-enters on the same thread, C# `lock` is reentrant, so that is fine. A cross-thread wait would deadlock.

The existing behavior stays the same otherwise. Clearing with an `id` removes only matching dictionary entries, and clearing without one empties the queue. The `removed` and `remaining` counts are computed the same way. Flushing still honours `force`, DeliveryRetryDue, and the onlyId filter. It still reports unknown agents as target_missing and still catches handler exceptions as send_error. It still increments attempts the same way, and it sets UpdatedAt only on the flush path. Inside the lock, only the indentation changes.

A test should run concurrent requests against one list: one that appends delivery-queue entries and one that flushes or clears. It should assert that no appended entry is lost and none reappears after removal. A second check should show that a flush of a single `id` leaves the other entries with their attempts and retryAfterAt unchanged. It should also confirm that the response counts match what ends up on disk.